Saving a search result as a list currently accepts an empty name, or a name that already exists in the chosen category or among the plain lists, and existing lists can be clobbered or confused. The user should be told the name already exists and be prompted again until a usable name is entered.

Right now the save handler reads slf.ListName from the save dialog and goes straight on to the listing check and the save, with no check on the name. I want it to reject an empty name, or one for which ListExists returns true. That lookup goes to Data.CategorizedLists with slf.ListCategorie when slf.SaveInCategorie is set, and to Data.Lists otherwise. On rejection it shows "Der Name '…' existiert bereits!" and calls button4_Click again so the dialog reopens. Recursing into the handler is the cheapest retry, since the dialog already sits inside it. A loop would mean restructuring the method. I use the same message for the empty case to keep it simple, though the wording is a bit off for an empty name.

The test pins this down. First I save "Moneta". Then I run a new "nummus" search and save again, answering "Moneta", then "", then "Nummus" from a queue. The test asserts that exactly the two expected messages are recorded in order, and the later grid clearing must still work.